Saving a searchable PDF through PDFium passes the save flags with the wrong native width on platforms where a C unsigned long is 8 bytes, such as 64-bit Linux. The save call should get its flags in the correct ABI width on every platform, so that saving works reliably beyond Windows.

SearchablePdfWriter builds a FileWrite struct and calls FPDF_SaveAsCopy with a uint flags value that combines FPDF_NO_INCREMENTAL, FPDF_REMOVE_SECURITY and FPDF_SUBSET_NEW_FONTS. PDFium declares that parameter as FPDF_DWORD, which is a C unsigned long: 4 bytes on Windows but 8 on 64-bit Linux. A 32-bit uint therefore matches on Windows only. On LP64 targets the upper half of the argument may hold leftover bits, so PDFium can see flags we never set. The P/Invoke signature is changing to take CULong, so this call site has to wrap the constant with new CULong(flags) before it compiles.

FPDFBitmap_FillRect has the same colour problem. There, a private CULong import sits behind a public wrapper that still takes uint, so its callers stay unchanged. For FPDF_SaveAsCopy I'm changing the public signature directly instead. It probably has only this one caller, which makes a wrapper unnecessary, but other callers are worth a grep. A test should save a document on 64-bit Linux and check that the output is non-incremental, security-free and reopens cleanly.